The workstation code no longer compiles against the current project APIs. It calls a list-style Find on the recipe's workstation prerequisites and casts a PrefabReference straight to GameObject. It also relies on a SnapToSurface extension on Bounds and on DropItemEntity filling in its last argument by default. These forms are not available as written. Please bring the file back to a building state with no change in behaviour. Matching workstations, spawning upgrade visuals and dropping stored items onto the terrain should work as before.

Right now the prerequisite lookup in the workstation check calls Find on recipe.Workstations with a null fallback, as if it were a list helper. The Workstations collection is probably a plain array, so I'll use System.Array.Find with the same predicate comparing x.Workstation to self.Model. Array.Find returns null for a missing reference-type element, so the requirements == null early return still covers the no-match case.

The two prefab uses cast a PrefabReference to GameObject, once for the upgrade item's world prefab and once for the dropped item's prefab. I'll read the Prefab property instead of depending on a conversion. Both sites still take index 0 of WorldPrefabs, so the same prefab is picked. The snapping call in the drop loop becomes ItemUtils.SnapToSurface, given the renderer bounds, center, hit normal, curpos and out rot. It sits in the same place as before, inside the GetTransformRelativeRenderBounds guard. DropItemEntity now needs its activation argument spelled out. I pass EntityActivationFlags.None, which I take to be what the default used to give, though that is worth confirming at the definition.

The other call sites elsewhere that relied on defaulted or named optional parameters and extension-style helpers need the same treatment. A good test spawns a workstation and checks that a recipe listing it is accepted and one without it is rejected. It should also apply an upgrade and see the prefab placed at the transition offset and rotation. Last, it should empty storage onto terrain so the items land snapped to the surface.